The field tutorial tests, like many other field tests, reach an NPC by setting the leader's position directly to fixed coordinates. Two of them also build their own floor, a box collider on ground layer 8, because the comment says the map scene is not loaded. So these tests skip the real map and the real way a player gets somewhere, and a broken floor, collider or NPC placement in the actual map would go unnoticed. The tests should reach the tutor the way a player does, by walking on the real map, with no hand-made ground.

Right now ToTutor gets the field from Play.ToField, fetches the leader with GetLeaderCharacter and sets its Position to x 6, z 0 while keeping its y, and then clicks FieldTouchPanel. The movement and harvest tutorial tests then each make a "ground" GameObject on layer 8 with a BoxCollider. The movement one is 100×2×100 at (20, 1, 90) and the harvest one is 40×2×40 at (42, 1.6, 28). Without that floor the characters sink. The same teleporting is spread through the other field tests, and one notice-board test even puts the leader back by the board because "all sink: no ground".

Since the map's ground is now there when these tests run, I want to drive the leader with Play.Walk, which takes a direction key and a frame count. Moving the characters across real colliders tests what a player actually meets, and it stops the tests from depending on hard-coded world coordinates that only made sense without a floor. For ToTutor I walk 'd' for 90 frames to reach the tutor, and I delete both hand-made ground objects. I also rewrite the harvest comment, which still says the test lays its floor.

The risk is that walking is less exact than teleporting. The leader has to end up close enough for the click to pick the tutor, and not snag on triggers along the way. The tutorials themselves then rely on the real floor, for the partner running ahead, the leader following and the harvest point tap. So the tests should still pin down that the movement tutorial reaches _step 2 and ends, and that the harvest tutorial reaches _step 1, opens the trade and ends with the quest reward. The other field tests need the same switch, and any assertion that depends on an exact position, such as the respawn x, should compare against where the leader actually stands.